Lua scripts can bind callbacks to a button being pressed or held, but not to it being released. Scripts also cannot unbind a button callback they bound earlier: the function they pass in never matches the stored binding, so the callback keeps firing.

The input component already exports BindButtonDown and BindButtonHold. Each one hands a LuaFunction and a button name to AddButtonBinding together with its own delegate dictionary. Release is missing. A buttonUpDelegateDict already exists for AddButtonBinding to use, so the simplest fix is an exported BindButtonUp with the same attributes that adds to buttonUpDelegateDict. I should still check that the per-frame update actually fires that dictionary when a button goes up. The unbind loop compares actionBindings[i] == luaFunc. For LuaFunction objects that is probably a reference comparison, and each call from Lua probably wraps the same Lua function in a new object. So the match never succeeds. Switching to Equals should let NLua compare the underlying reference.

A test should run frames through OnUpdate. It should check that release fires only on the frame the button is up. It should also check that after UnBindButtonDown(fire, 'Fire'), pressing Fire again logs nothing from that callback.